The save routine for SubjectManagement items is hard to follow and easy to get wrong. Action types are compared against bare numbers (1, 6, 5), and the Divide, Lookup and Sum code uses names that say nothing or mislead: "isActionDefaultable" holds the actionValue column, "peanutsDono" and "peanutsPenut" are the numerator and denominator, and "isValidDiv" actually picks how the result is formatted. One comment also misdescribes what actionValue holds for Sum. Please make this code read for what it does, in line with the sibling form code, with no change to what gets saved.

Right now the method scans the surface actions and picks out Divide, Lookup and Lookup Field when actionType is 1, and Sum when it is 6. For each field of a new row it reads actionType, action and actionSource as integers, and it reads the actionValue column into a string named isActionDefaultable. Divide finds the actionSource and second-field rows, parses their textboxes into peanutsDono and peanutsPenut, and sets isValidDiv when the numerator field is a Decimal. Lookup parses one source textbox into peank and sets a flag named divResult. Sum parses isActionDefaultable into selectedSurfaceFieldId. Type 5 writes the generated code into Session["surfaceCodeUsed"]. The logic is sound, but almost every name misleads. The integer parsed from the "action" column is called actionValue, which clashes with the real actionValue column. The flag that chooses between returnFormattedDecimal and whole-number rounding is called isValidDiv.

The fix is a rename and a switch to the enum, with no change in behaviour. The related form code already compares against (int)pNums.ActionType.Calculation and Aggregation. Some of it still uses GetHashCode(), and I'm moving that to plain casts too. So I'll use (int)pNums.ActionType.Calculation, Aggregation and GenerateCode in place of 1, 6 and 5. A cast shows the intent more directly than GetHashCode, even though both give the underlying value. First I have to confirm that Calculation is 1, Aggregation is 6 and GenerateCode exists and is 5. If any of them differ, the refactor quietly changes which fields get computed.

For names, I'll call the parsed "action" column `action`, because that is what it is compared to the recIds. The raw column will be `actionValue`. In Divide, the operands become numerator and denominator, the second field id becomes divisorFieldId, and the textboxes become operandTextBox and operandNumberBox. The flag becomes isCurrency, since it picks decimal formatting over rounding to a whole number. Lookup gets sourceValue and hasSourceValue. I'm renaming the loop variable `div` to fieldRow because it is used for Lookup as well, not only Divide. In Sum, the value passed first to GetSurfaceAggregationSum is probably a child surface id, not a field id. So I'll call it sourceSurfaceId and fix the comment that says actionValue holds "the field to sum".

There is one other small cleanup. rowItemId is assigned `(int)xData.SaveTyped(...)`. If SaveTyped already returns int, the cast does nothing and can go. I'll check its signature first, because if it returns object or long, dropping the cast breaks the build or changes the type. The sibling code also casts GetTypedCollection to ArrayList for no reason. Those other form files need the same enum and naming pass so the partial class reads the same throughout.

Edge cases must behave exactly as before. In Divide, the result stays empty when either operand fails to parse or the denominator is zero. A Decimal numerator still goes through returnFormattedDecimal. Otherwise decimal.Round with 0 digits still gives 4 for 7 / 2 and 2 for 5 / 2. Lookup still uses only the first matching row. A missing textbox or text that doesn't parse still leaves the stored value as it was. Sum is still skipped when actionValue isn't an integer. The local variables in the two switch branches keep separate scopes, so reusing the names operandTextBox and operand in the numerator and divisor blocks is fine, as the old code did with denominator1 and dece.

The tests should fix these results in place. Divide with Integer operands 7 and 2 should give "4", and with 5 and 2 should give "2". A Decimal numerator should give the formatted decimal. A zero or blank divisor should give "". Lookup with non-numeric source text should leave surfaceFieldValueChar unchanged. Sum with a non-numeric actionValue should leave surfaceFieldValueDecimal unset. A GenerateCode field should still set Session["surfaceCodeUsed"] to the textbox text. These tests would also catch an enum value that doesn't match the old number.